In the rebar user data type, the main-bar pitch fields for hoops and longitudinal bars cannot hold "no value". When a pitch is not entered, it is forced to zero, which can't be told apart from a real value. These pitch fields should be able to be left unset.

Today the class in the K_RC_COMMON_LIB.DataObject.UserDataType namespace declares HOOP_HON_PITCH and SHUKIN_HON_PITCH as plain int. An int property can't represent "not entered", so anything that maps an empty source value into it either fails or ends up with 0. A 0 pitch looks like real input and could feed later calculations or display. The clean fix is to make just these two properties int?, so null stands for absent. The neighbouring HOOP_HON_TYPE and SHUKIN_HON_TYPE stay int. I won't use a sentinel like -1, because the rest of the code would then have to know that convention.

Changing the type will break callers that assign the properties, or arithmetic on them, into int. Those spots probably need a look and need an explicit null check or .Value, including data mapping, serialization and any UI binding. A test should confirm that a missing pitch round-trips as null and not 0, and that a present value is kept unchanged.